The portal web activity keeps its hosted web fragment private, so tests and other callers have no way to reach the fragment to inspect or drive it. The fragment is also created with no whitelist of URLs. Callers should be able to reach the fragment, and it should start with a defined whitelist that is empty.

Today the activity creates a PortalFragment in OnCreate with only AppUrl set, then adds it to web_layout and initializes it. The fragment is held in a private field. It tracks Progress, StartedUrl and FinishedUrl publicly, but the fragment itself cannot be reached from outside. WhiteListedUrls is left at whatever PortalFragment defaults to, probably null. If the URL-handling code enumerates that list, it could fail or behave unpredictably.

I'll expose a read-only Fragment property. It is typed as AppWebFragment rather than PortalFragment so callers see only the base web-fragment surface. That assumes PortalFragment derives from AppWebFragment, which the compiler will confirm. I'll also set WhiteListedUrls to an empty List<string> in the same initializer, which needs the System.Collections.Generic using. The empty list means no extra URLs are allowed, but it is never null. I still need to check how AppWebFragment treats an empty list compared with a null one. A test should pin down that the property returns the live fragment after OnCreate and that its whitelist is non-null and empty.